Many source files in LorraLin.Interface.Core carry using directives for namespaces they no longer reference. Examples are the EF.* groups, CentralFeeding, EquationFactoryAPI, FirmWrap and several LorraLin.* namespaces. They clutter the headers and hide the file's real dependencies. I want each file to import only what it uses, with the build unchanged.

This file's header imports CentralFeeding, EF.Localization, EF.Messages, EF.Themes, EF.Translations, EF.UiCommands, EF.Utils, EF.Widgets, EF.Widgets.Panels, EquationFactoryAPI, FirmWrap, LorraLin.Common.Data, LorraLin.Interface.Data and LorraLin.Messages.Structures. They probably stopped being used as the code moved on, and nothing in the compiler flags them. I will keep System, System.Diagnostics, System.Windows.Forms, IxnoZa.Structures, LorraLin.Common.UI, LorraLin.Common.Utils, LorraLin.Interface.Core.Feeding and the static import of EF.Utils.OrderFormUtils. Removing plain EF.Utils is fine only if the body needs nothing from that namespace beyond the static OrderFormUtils members. I need to check that.

The same cleanup applies to the other files in the project. Where a type really is still needed, I will switch to a more precise import, such as a static import of LorraLin.Common.Utils.Collections in place of LorraLin.Common.Collections. I will prune by compiling rather than by eye, because a dropped namespace could silently change extension-method or overload resolution. Since there is no behaviour change, the check is a clean build with no new ambiguity errors and the existing tests still passing.